When an equipment level-up is refused by the server, the equipment info panel does nothing at all, so the player never learns why. The refusal should be explained the same way the pet shop explains it: say the item is already at max level, and offer the shop for upgrade stones or money when those run short. After a successful level-up, the lobby's inventory list should refresh so it stops showing stale data.

Right now `LevelUpCallBack` returns as soon as `ret_code` is anything other than "RET_OK", and `data` goes unread. So a max-level refusal, a stone shortage and a money shortage all look the same to the player: a tap with no result. The success path already flushes the goods panel through `UIGoodsPanel.goodsPanelFlush`. It does not touch the lobby's inventory list, so that list keeps the pre-upgrade state until something else redraws it.

I'll branch on the exact `data` codes "E_MAX_LEVEL", "E_UP_STONE_LACK" and "E_MONEY_LACK" and show the popups the pet shop uses. Max level gets a single-button notice with text 15000053. Stone shortage gets a double popup whose OK opens the cash shop at `MarketItemType.UPSTONE`. Money shortage gets the same kind of popup opening `MarketItemType.MONEY`. The create-equipment panel uses `data.Contains` for its codes; I'm matching with equality here to mirror the pet shop, which is probably right, but it is worth checking what this endpoint actually sends. Any other refusal still returns silently. I'm leaving that as it is rather than inventing a generic message.

On success I'll also execute `UILobbyPanelNew.lobbyPanelInventoryListFlush` next to the goods flush. I still need to confirm that command key is registered wherever this panel can open. A test should feed each refusal code and assert which popup appears and which shop the OK button opens. It should also check that the success path triggers both flushes.